The DataTransferManager projection is incomplete and does not work. Its three event-source accessors (for DataRequested, TargetApplicationChosen and ShareProvidersRequested) are declared as extern but are never bound to anything, so hooking any of those events cannot create its event source. The lazy lookup of the IDataTransferManager2 interface and the activation-factory references for the three statics interfaces are also missing, so the class's static APIs and its IDataTransferManager2 members have nothing to call through. The class should build, and it should behave like the other projected WinRT classes that follow the same pattern.

The class has three `internal static extern` methods: `GetDataRequestedEventSourceObject`, `GetTargetApplicationChosenEventSourceObject` and `GetShareProvidersRequestedEventSourceObject`. Each has only an `UnsafeAccessorType` attribute on its return value, naming a generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. That attribute only says which type is meant. Nothing tells the runtime what to bind the extern to. With no accessor kind the method has no body, so the first call fails. The event-source getter further down, which casts the result and passes `_objRef_Windows_ApplicationModel_DataTransfer_IDataTransferManager2` with index 6, therefore cannot work. The fix is to mark each extern with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. The call then runs the named type's constructor, taking the object reference and index as arguments. The PhoneLine, PhoneLineTransportDevice and ChatConversation projections need the same attribute, so they change in the same way.

The second gap is the member set the rest of the class relies on. There is probably a property for `_objRef_Windows_ApplicationModel_DataTransfer_IDataTransferManager2` that defers to an initializer, and that initializer does not exist. I am adding `Initialize_objRef_Windows_ApplicationModel_DataTransfer_IDataTransferManager2` as an instance method marked `NoInlining`, so the cold path stays out of the callers. It calls `NativeObjectReference.As` with the IID for IDataTransferManager2 and publishes the result into `_dataTransferManager2ObjRef` through `Interlocked.CompareExchange` against null. It returns the field rather than the local candidate. That way, if two threads race, both get the reference that won the exchange, and the losing candidate is simply dropped. The PhoneLine files use the same shape in their `CreateObjRef…` methods, so I am keeping to it.

For the statics I need three private static properties: one each for IDataTransferManagerStatics, Statics2 and Statics3. Each resolves the activation factory for "Windows.ApplicationModel.DataTransfer.DataTransferManager" with the matching IID from `ABI.InterfaceIIDs` and caches it. The code offers two ways to cache. The Calls projections use an explicit named cache field with `??=`. The ChatCapabilitiesManager projection uses the `field` keyword. I am using `field ??=`, as the Chat file does, because it keeps each property self-contained. This leaves a question about the existing static fields `_dataTransferManagerStatics2ObjRef` and `_dataTransferManagerStatics3ObjRef`. They may end up unread, and I still need to check whether anything else uses them.

The edge cases are narrow. `field ??=` is not atomic, so two threads can both resolve a factory at first use. The cost is an extra activation-factory lookup, not a wrong result, and I am accepting that as the Chat file does. The instance IDataTransferManager2 reference, by contrast, goes through CompareExchange, so only one object reference is ever stored. The Statics3 factory is a separate interface and may be missing on older OS versions. The failure then surfaces when that property is first read, not when the type loads, which is where it belongs.

I also need to check that every member name referenced elsewhere in the class matches exactly: the initializer name, the three static property names and the IID constant names in `ABI.InterfaceIIDs`. The assembly-qualified type strings in the accessor attributes must also match what WinRT.Interop actually emits. If they do not, the constructor binding fails at runtime rather than at compile time.

A test should subscribe to and unsubscribe from each of the three events. This shows that each accessor constructs an event source of the expected type without throwing. A second check should read the IDataTransferManager2 reference twice and confirm it is the same instance. A third should call a static method that goes through each statics interface, confirming that the factory resolves and is reused on later calls.